Several things in the query editor and its result table still go wrong in everyday use. Loading a saved query whose template no longer exists for its data type leaves the query pointing at that missing template, even though the editor shows the first template. Deleting an element from an AND filter mixes up the elements after it: a picked date or a time picked in a zone east of UTC does not reliably stay with its own row. The result table stops paging when it has no total row count. Each of these should behave correctly and be covered by tests.

The job-based query editor tests already cover choosing a type, picking columns, building filters and paging through results. They do not cover three paths I now need to fix and then hold in place. Each is easy to break again, so I add a scenario for each to the test that already sets up the right state, rather than writing new fixtures.

The first path is loading a query whose target names a template the type no longer offers. The editor shows the first available template, but the query it returns probably still carries the stale id. Falling back silently to the first template is better than failing or keeping an id nothing can resolve. In the test I create a report template through IReportTemplateService with a MultiTarget of type "Survey" and TemplateId 99. I give it a name with a random suffix so reruns against the shared server fixture do not collide. Then I open "Load query", pick it, wait for the dialog to show its name, and press Ok. The test checks that GetSpreadsheetQuery on the SpreadSheetQueryEditor now reports TemplateId 1, which means the returned query matches what the editor shows.

The second path is removing an element from an AND group. The bug shows when several kinds of element sit side by side. Each one has to keep its own content as it moves up, so the group has to mix them. The test deletes the Dormant condition and turns the remaining no-filter into an OR holding "Active is". It then adds three more slots to the outer AND and makes one of them an empty OR group. The next slot becomes a "Customer since on or after" date condition, and the next an "Opens at or before" time condition. Each Pick is followed by waiting on the counts of NoFilterComponent and conditions, because the indices shift as slots fill. That makes the expected counts the only sound way to know the tree has settled.

For the pickers I call DateValueChanged and TimeValueChanged on VelranexDateTimePicker and then PickerClosed, since that sequence is probably what commits a value. The time is set while TZ is Asia/Tokyo, with TimeZoneInfo.ClearCachedData called so the change takes effect. At 00:30 in Tokyo the UTC value falls on the previous day. If the stored value goes through UTC and back, that is where it would wrap or drift. The try/finally puts TZ back, because other tests in the fixture share the process.

I then delete the element whose tree label is "1" and expect four conditions and three no-filters. The date must still read 2019-07-15 and the time 00:30. This pins down that deleting re-indexes each element together with its content, and that it does not leave a value behind in a slot or hand it to the wrong one.

The third path is SpreadsheetTable paging when the dataset gives no total row count. I render the table on its own with only a DatasetUpdater that calls the editor's GetSpreadsheetDataset. I expect ten rows, and after "Next page" the rows D-111 and B-112. That proves the table still moves forward without knowing the total. Alongside this, the column tree gets its own check: a group where only the first child is saved must be built partly checked, not fully checked.